When the PDF report format is chosen, the export and failure reports are written one folder above the chosen destination, while CSV reports go inside the destination's Report folder. Users who switch between formats find their reports in different places, and the PDF ones may not be where they look. Both formats should land in the same Export Report and Fail Report folders under the destination's Report folder. The report paths should also no longer depend on hand-joined backslash strings.

In the two report-setup methods, the PDF branch sets ExportReport.m_reportPath and FailedReport.m_reportPath from Path.GetDirectoryName(p_str_Destination). The CSV branch uses p_str_Destination itself. So apart from the extension, the only difference between the formats is that the PDF path drops the last segment of the destination and puts "Report\Export Report" or "Report\Fail Report" next to it instead of inside it. That looks like a copy slip, not a deliberate choice. Both branches also join parts by gluing literal "\\" strings together.

I want both branches built the same way: Path.Combine(p_str_Destination, "Report", subfolder, p_str_Source plus extension). The CSV behaviour is the reference, so PDF follows it rather than the reverse. I use Path.Combine and not another concatenation fix because it also copes with a trailing separator on p_str_Destination, where the old CSV concatenation could produce a doubled backslash. The report-path label set near the merged-PST label gets the same tidy-up: Path.Combine over GetDirectoryName(m_DestPath) and "Report". Its meaning stays the same, since m_DestPath probably names the merged file. I still need to check that the folder the label points at matches where reports now go, which depends on what callers pass as p_str_Destination. One caveat: Path.Combine treats a rooted later argument as replacing the earlier ones, so a p_str_Source holding a rooted path would change the result. It probably only ever holds a plain name, but that needs a look. The same conversion goes into the reader-assembly and XML path building elsewhere.

A test should run an export once with the PDF option and once with CSV, each time with and without a trailing separator on the destination. It should confirm that both reports sit in the same Report\Export Report and Report\Fail Report folders under the destination, differing only by extension.